When a process run is requested with elevation, it does not actually run elevated. The "runas" verb is ignored because the process is started without the shell so that its output can be redirected. Elevated runs need to actually prompt and run elevated, even if that means their output is not captured.

At present the ProcessStartInfo always has UseShellExecute false, with stderr and stdout redirected. When elevated is set, the only change is Verb = "runas". The existing comment already notes that the verb is not applied outside the shell, so an elevated request quietly runs unelevated. The verb only takes effect through the shell, and shell execution cannot be combined with redirection. I can't have both, so for elevated runs I'll switch to UseShellExecute true and turn off both redirect flags.

Without redirection, the OutputDataReceived and ErrorDataReceived wiring and the reset-event waits can't be used. Right after the null check on proc, I'll add an early branch that calls WaitForExit and returns ExitCode. The writeStdout and writeStderr callbacks will get nothing on that path. The comment above the ProcessStartInfo needs rewording to match. The CaptiveProcess helper needs the same treatment, including its StandardInput redirect. A test should confirm that a non-elevated run still captures output, and that an elevated run is started through the shell with both redirect flags off and returns the exit code.